Saving a workbook that contains a named cell breaks: the NamedRange entries, and probably the worksheet name and font attributes, are written with prefixed names where plain local names are required. The saved file should load as well-formed SpreadsheetML, and named ranges should refer to "=R1C1:" plus the cell's R1C1 position.

When the named-range block is written, each NamedRange gets its attributes through WriteAttributeString with prefix "ss" and local names "ss:Name" and "ss:RefersTo". The prefix is already given separately, so the local name must not carry it. A colon in the local name is probably rejected by the XmlWriter, and at best it yields a doubled prefix, so workbooks with named cells do not save cleanly. The fix is to pass "Name" and "RefersTo" and let the prefix argument supply "ss". RefersTo also depends on the key's ToString. Today that returns "(row,col" (or "(table:row,col" when a table name is set) without a closing parenthesis, so it has to return R1C1 text such as "R3C2".

The same mistake appears elsewhere. The table writer and the font writer pass "ss:"-prefixed names to WriteExcelAttribute, which probably adds the ss prefix itself, so those calls need plain local names too. CharSet is the exception because it belongs under the x prefix. It needs its own WriteAttributeString call with "x", and since Charset can be null, that call needs a null check. The old ExcelCellPosition class beside the enums duplicates the R1C1 ToString, so I am dropping it in favour of the one position class. A test should save a small workbook, reload it with XmlDocument, and check several things: the worksheet name, the ss-namespaced Bold and FontName on the font, x:CharSet on the Default style, the named range's RefersTo "=R1C1:R3C2", and the hyperlink HRef "[Sheet1]!R3C2".